A body walking alongside a box, or a row of boxes, at exactly contact distance gets stopped. The swept-circle test treats the box grown by the radius as a square with sharp corners, so a move that only grazes a face, or that passes near a corner, counts as a hit. Walking west past two adjacent boxes snags on the row's corner and on the seam between them. A body that only touches a box, or moves along or away from it, should not be hit. Corners should be met where a round body would really meet them, with a slanted normal, so walking past stays smooth at full speed.

Right now CapsuleVsAABB clips the start point against two slabs, X and Z, each widened by the radius. Whichever slab is entered last gives t, and the normal is just the sign of the move on that axis. If enter is at or below zero it returns true with t 0 and a zero normal. That is wrong in two ways. First, a body sitting exactly radius away from a face already lies inside that slab. Moving along the face it still enters the other slab, so it reports an axis-aligned hit against its own direction of travel. That is what stops a walker at the end of a box row or at the seam between two boxes. Second, the grown box has square corners, so near a corner the hit comes too early and the normal is axis-aligned when it should be slanted.

I will keep the slab clip as the cheap broad test, because if the square grown box is missed the rounded one is missed too. Before it, I check whether the body really starts inside: the distance from p0 to the closest point of the box, in XZ, is strictly less than the radius. That case keeps the old meaning of t 0 and zero normal, left to the push-out. A body at exactly contact distance no longer counts as inside. After the clip I take the contact point at the clamped enter time and find the nearest box point. If the contact lies beyond the box on both axes, it is in a corner region, and the true hit is a circle swept against that corner point. I reuse CapsuleVsCapsule with a zero second radius, which probably gives the time the point comes within radius, and reject if it misses.

The normal then comes from the nearest box point to the contact, so faces and corners are handled the same way. The hit counts only if the move points into that normal, meaning the dot product is strictly negative. This one rule drops grazing moves, moves along a face and moves away from a face, including the case where enter is at or below zero but the body is outside the rounded box. A separate special case for each would be messier. The doc comment needs updating to describe the rounded corners and the touching rule.

Tests should pin down three things. A move along a face at contact distance is not a hit. For a corner pass of radius 0.5 around a unit box from (2, 0.8) to (0, 0.8), t should be 0.55, not the square box's 0.5, and the normal should be (0.8, 0, 0.6). A motion test should walk a body west past two adjacent boxes at contact distance and check that it gets well past them while keeping its full westward velocity.